In the macro editor, pressing Enter to rename a macro without changing its name, or changing only its letter case, deletes the macro file. The file was just written under that name, so the macro is lost. Copying a macro from the list is also broken. Both problems appear on several device pages. Renames should never lose data, and copy should produce the expected file.

The rename handler writes MacroData to MacroFolder + MacTextBox.Text + ".mac" and then deletes MacroFolder plus the selected item's Content plus ".mac". When the new name equals the old one, both paths point to the same file. On a case-insensitive filesystem the same holds when only the case differs. So the delete removes what was just saved. I'll guard the delete with an ordinal, case-insensitive comparison of the selected item's Content against the new name (FileName here, setMacName in the FVENTUSX page). I won't compare full paths, because the name is the only thing that varies. Ignoring case also covers the case-only rename. ListMacro and the reselection loop stay as they are.

The copy handler builds its path as MacroList + tooltip text. That concatenates the ComboBox control itself, not the folder string. The catch path already uses MacroFolder, so the fix is to use MacroFolder here too. The same two bugs exist in the FVENTUSX page, and the copy bug in the FBLACKV2 page, and need the same fix. Tests should pin down three cases: an unchanged rename and a case-only rename both keep the file, a real rename removes the old file, and copy creates the duplicate in MacroFolder.